The shared constants for call event history types, RT feature keys and attachment link types are being consolidated under one canonical set of names. The call controller still refers to the old names, so it will not build against the consolidated constants. Every reference in the controller needs to move to the canonical names with no change in behaviour. The affected paths are scheduling, hold changes, dispatch, call creation, completion with summary email and signature, and summary attachments. It matters because the web API must keep recording the same history events and reading the same configuration as the server business layer.

Today the controller reaches into the shared constants by their older member names. For call events it uses `CallEventHistoryEntryTypes.Scheduled`, `OnHoldChanged`, `Dispatched`, `Created`, `SummaryEmailed` and `CompletionErrorSkipped`. It passes these to `SBL_Call.SendTextMessage` and `CallBL.CallEventHistoryRecord`. All completion and summary settings are read with `Globals.Configuration.GetOption(RTFeatures.CallSummary, ...)`. Those settings are `SQLProcedure`, `RequestSignature`, `SaveSummaryAsAttachment`, `SendSummaryToCustomer`, `SummaryBccAddresses`, `Subject` and `Body`. The generated summary PDF is named through `SBL_Utils.GetUniqueAttachmentName(id, fileName, LinkTypes.Call)`.

The need comes from the constants being unified. The server business layer already moves to the canonical names. It uses `CallEventHistoryEntryTypes.CREATE`, `SET_RELEASE_HOLD` and `REASSIGN`, and `LinkTypes.ServiceCalls` when loading a call's attachments. Feature keys are renamed there as well. Once the old members are gone, the controller no longer compiles. Beyond that, the controller and the business layer should name the same event or link type the same way, so a reader can match them.

I will point each reference at its canonical counterpart rather than keep the old names as aliases. Aliases would leave two names for one value, and the two spellings would drift apart again. The mapping is:
- `Scheduled` becomes `SCHEDULE`.
- `Dispatched` becomes `DISPATCH`.
- `Created` becomes `CREATE`.
- `SummaryEmailed` becomes `SEND_EMAIL`.
- `CompletionErrorSkipped` becomes `COMPLETION_ERROR_SKIPPED`.
- `OnHoldChanged` becomes `SET_RELEASE_HOLD` in both hold-code paths. That single type now covers setting and releasing a hold, and it is what the business layer's release path records.
- `RTFeatures.CallSummary` becomes `RTFeatures.CompletionOptions`. This includes the `NeededRight` passed to `ThrowInsufficientRightsException`, so the rights error names the new feature.
- `LinkTypes.Call` becomes `LinkTypes.ServiceCalls`.

The risky part is values, not names. A feature key selects configuration rows, so I still need to confirm that `CompletionOptions` resolves to the feature holding all seven summary settings listed above. If it did not, the signature requirement and the customer email would silently switch off. I also need to check how `SendTextMessage` handles the type it receives. If it switches on the type to choose recipients or message text, `SET_RELEASE_HOLD`, `SCHEDULE`, `DISPATCH` and `CREATE` must each have a branch there, or notifications would stop. The attachment link type matters for round-tripping. The summary PDF should be named under the same link type that the business layer now uses to read a call's attachments, and `ServiceCalls` gives that consistency. Whether the old `Call` member had the same underlying value still needs a look.

The other callers outside the parts I am reading will need the same treatment. I probably cannot finish by touching only this controller; anything else that uses the retired members has to move too. Persisted event history codes should keep their stored meaning, which also depends on the enum values rather than their names.

A test should pin down several things. Scheduling, dispatching, creating a call and changing a hold code should each trigger a text message with the expected event type. Completing with a summary email should write a `SEND_EMAIL` history entry. Each skipped completion error should write a `COMPLETION_ERROR_SKIPPED` entry. The check that rejects a completion without a signature should still fire when `RequestSignature` is "required" under the completion options feature. A summary saved as an attachment should come back from `GetLinkedAttachments` for that call.